On Linux under Mono, a button that should open a document or a folder does nothing, because Zapustit can only start programs there. Documents and folders should open in the system's default application, as they do on Windows. Launching programs must keep working as before.

Zapustit currently passes OSPath(target) to Process.Start with UseShellExecute set to True and silently swallows any exception. On Windows the shell opens documents and folders. Under Mono, shell execute probably only runs executables, so a path like readme.txt throws a Win32Exception that the outer Catch hides, and the button appears dead. I keep the first attempt unchanged so programs like setup.sh still start the same way. I add an inner Catch for Win32Exception, filtered on File.Exists or Directory.Exists of the resolved path, that hands the path to xdg-open with UseShellExecute False. The filter keeps real failures, such as a missing target or a bad address, going to the outer Catch as before. I compute the path once before the Try because both attempts need it. Quoting the path matters for names with spaces.

The player test should press two buttons. One runs setup.sh and writes its marker. The other opens readme.txt. A stub xdg-open on the PATH should log its call to STUB_LOG, and the test should assert that the log shows "xdg-open " followed by the full path of readme.txt. The stub is probably provided elsewhere in the test setup, and that still needs a check.